On Mono the application never treats its first launch as a first start. When no configuration file exists yet, the first-start handling is skipped. A missing configuration file should mark the first start on every runtime, so first-run defaults and behaviour apply as intended.

Right now the code opens the mapped exe configuration with OpenMappedExeConfiguration and sets InicioPorPrimeraVez from !configuracion.HasFile. The comment assumes that a mapped file which does not exist gives HasFile false. On .NET Framework that holds, but Mono reports HasFile as true even when the file is missing, so first start is never detected there. I won't rely on HasFile at all. I'll check the disk directly with File.Exists on configuracion.FilePath, which should behave the same on both runtimes. The null guard on configuracion stays, and I'll update the comment so it explains why the file is checked instead of HasFile.

The other config classes probably use the same HasFile pattern, and they still need a look. A test should delete the per-user and exe-side config files first, then load and assert InicioPorPrimeraVez is true. It should then save, force a reload, and assert the flag is false and the saved values come back.